The game-over screen sometimes fails when it picks a random encouragement message. The random pick can, on rare occasions, land one past the end of the message list. Every message should be reachable with equal odds, and the index should never run past the list.

The game-over screen hides its renderers and then picks a line from encouragementText. It does this by multiplying Random.value by the list length (converted to a float) and truncating to int. Random.value can return 1, and when it does the index equals the length, so the lookup into encouragementText goes out of range. The existing comment already admits this. The fix is the integer overload of Random.Range(0, length), which excludes the upper bound. It gives a uniform index in [0, length) with no float conversion and no clamping. Clamping with Mathf.Min would also work, but it would slightly favour the last entry.

The same multiply-and-truncate pattern appears in Rhythm, BoardShine and Songs, so all of those move to Random.Range too. In Songs the rhythm loop also has to stop spinning forever when only one rhythm exists. An empty encouragement list would still fail, which probably needs a look. A test should mock a boundary value and check that the index stays below the length.